Tempo lookup returns nothing useful for most BPMs between 139 and 159. "Allegro Assai" (很快) currently covers only 139 exactly, so a value like 150 falls through with no Chinese name. That band should resolve to "很快" so those tempos get a label.

The tempo table is built as a list of Tempo entries with Start, End, CN and EN. The "Allegro Assai" entry has Start 139 and End 139, and the next entry, "Vivace", starts at 160. Any BPM from 140 through 159 therefore matches no range. That is probably why TempoInfo.Get returns an empty string there. I'm only inferring how Get matches, so I still need to check whether it tests Start <= bpm <= End and which entry wins on overlap. The fix is to widen that entry's End to 159 so it meets Vivace without a gap. I'm not moving Vivace's start. The "Animato" entry has Start 111 and End 50, which looks inverted and odd. I'm leaving it alone here, but it deserves a separate look.

A test should assert that TempoInfo.Get(150) returns "很快". The existing checks, such as 120 giving "小快板" and 300 giving "", should keep passing. Checking the boundaries at 139, 159 and 160 would be worth adding too.